The UI access module's directory is being renamed from "027_posUIAccess" to "pos.UIAccess". This test still looks for the shipped 002_TSysDir.sql under the old folder name. After the rename it would walk up without finding the file and fail. It should locate the script at the module's new location.

ShippedRowsNameFormsOfTheProgram starts at the test's base directory. It climbs parent directories until one contains "027_posUIAccess/ship/DbUpdate/002_TSysDir.sql", asserts that a match was found, and reads the script. It then checks the 'POS.exe' rows and asserts that "BusTranPickForm" no longer appears. Once the module folder becomes "pos.UIAccess", no ancestor matches, dir ends up null, and Assert.NotNull fails before any of the real checks run. The fix is to use the new relative path in both places: the search loop and the read. The two spellings must stay identical, or the loop could find one location and the read target another.

I could pull the path into a single local to avoid the duplication, but I'm keeping the edit minimal. The rest of the rename, such as project files and solution references, probably needs a look too. The test's assertions stay the same: at least one POS.exe row exists, and the old form name is absent.